Merge conflict detectors run in an order, and that order depends on their category. The removed-used product family detector currently sits in the generic removed-instances category, while the view family detector has its own separate bucket. Put both family detectors in one shared family category so they run at a consistent point. Each detector should also live for exactly one merge session.

Today ConcurrentRemovedUsedProductFamilyDetector reports MergeConflictsCategory.RemovedUsedInstances as its Order. That lumps it in with instance-level checks. Its view-family sibling uses a different value, RemovedUsedInstanceViewFamily, so the two family detectors are probably scheduled at different points. The categories are being reorganised into clearer buckets: RemovedUsedFamily, RemovedUsedView, RemovedUsedProductInstance and InvariantViolatedDueToMerge. Both family detectors should report RemovedUsedFamily. I keep a single shared value rather than separate product and view family values, because the two detect the same kind of problem. I need to confirm the enum actually defines RemovedUsedFamily. I also need to check whether the retired members are still referenced anywhere, such as in ordering tables or tests.

The detector currently has no lifetime attribute, so its container registration is decided elsewhere. I tag it with InstancePerMatchingLifetimeScope for IMergeSessionLifetimeTag, which makes one instance per merge session, the same as the other detectors. This is safe only if the injected dependencies, such as IConcurrentMergeConflictIdGenerator and the operation dependencies provider, can be resolved inside that scope. Resolving outside a merge session scope will probably fail, and I should verify that. Tests should check the Order value and that one session gets one shared instance.